Several test classes each carry their own private helper to start the game and wait past the tutorial's opening step before reaching the main menu. The copies differ: one waits 1 second, another 2, and their comments describe the tutorial step differently. The tests in this file should reach the main menu the same way as the rest of the suite, through one common helper, so a timing fix lands everywhere at once and the classes stop drifting apart.

Right now this class defines a static StartAtMenu that calls StartGame, runs StandInHost.Wait(1) so the tutorial's first step can close the panels that are open then, and hands back the disposable game. Its four tests (the karma view, refining, transfer and acupoint tests) open with it in a using block. Another test class has nearly the same helper, StartAtMainMenu, but it waits 2 rather than 1. So the same moment is reached with two different waits, and a test that passes with one wait might be relying on luck.

The plan is to delete both private copies and keep a single StartAtMainMenu among the shared test helpers, next to RowOf, Click and the new fight and stage-list helpers that are being merged at the same time. I'll reuse the existing name StartAtMainMenu instead of StartAtMenu, because the other class already uses it and its comment says more clearly why the wait is needed: the opening step closes every panel when it starts. In this file the only edit beyond the deletion is switching the four using blocks to that name. I still need to confirm the shared version is visible to this class and to every other class that had a copy.

The catch is the wait. These tests will probably now use the longer wait from the shared copy, which only adds time. A shorter wait would be riskier, because a panel opened before the tutorial step fires would be closed under the test. All four tests should still pass as they are. In particular, OpenWarriorTab and the first Click must land on a screen that will not be wiped afterwards, and each RunUntil must find its label.